Our browser-driven test helper wipes and reloads the sample database and directory every time a browser session is created. A test therefore cannot change some data, such as a user's culture setting, and then open a second session to see the result, because the second session puts everything back first. We want the sample data restored once at the start of each test and left alone after that. Tests should also be able to make checked edits to the served directory, and to click a grid row's menu items, without each test repeating the mechanics.

Right now the Site constructor does two jobs. It records the user name, and it also deletes the database file, rebuilds it with sqlite3 from db/schema.sql and db/sample.sql, and copies the sample LDIF over the served directory file. Because of this, every `New Site(...)` is also a full reset. That only works while each test uses one browser. The tests I want to write break it. One runs an UPDATE on UserAccounts and then opens a fresh Site to check the fallback date format. Another signs in as corp\helpdesk and then as nobody. With the current constructor, the second Site would quietly undo whatever came before it.

My plan is to leave the constructor holding only the user name and move the rebuild into a shared Reset. The test class calls Reset from its own constructor. xUnit creates a new instance per test, so each test still starts from the sample data, and within the test any number of browsers see the same state. I considered an optional flag on the constructor instead. I don't like it: every call site would need to remember it, and the default would still be a trap.

Tests also need to change the served directory. Rather than leaving RepoRoot and Ldif public so tests can reach the file directly, I'll make them private and offer one shared helper. It takes old/new text pairs, asserts that each old text is actually present, replaces it, and writes the file back. The assertion matters: without it, a typo would make the edit silently do nothing, and the test would pass for the wrong reason. Two caveats. The replacement changes every occurrence, not just the first. An odd number of arguments would index past the end, and since it's test-only code I'll accept that.

Menu clicks need an Open and then a postback to "RadGrid1$r<row>$RadMenu1" with the item index. I'll wrap that in one function and note in the doc comment that items are 0 View Members, 1 Manual Synchronization, 2 Delete, and that rows are sorted by group name. That way the row numbers tests use, such as 3 for Reset Users, can be traced back to db/sample.sql.

Rows currently binds positional parameters. The new tests pass literal SQL, including UPDATEs, so I'll drop the parameter array and describe it as running SQL. Before doing that I still need to check that no other caller passes values, because they would stop compiling. The tests should then pin down a few things: a change made through Rows is still visible to a second Site opened afterwards; the passive-node setting disables the add button, the actions combo and the sync/delete menu items across all four rows; and manual synchronization on row 3 updates the group's name and sync date in PR_SecurityGroups.